The activity that asks a new user whether to complete their profile or browse jobs does not compile: its use of the start screen's onboarding extra key is not taken as the start screen's type. The build must succeed, and the true or false choice must still reach the caller.

Both button handlers set Result.Ok with an Intent carrying StartActivity.OnboardingExtra, true for completing the profile and false for browsing jobs. Since Result.Ok is the same either way, that extra is the only thing the caller can go on. The trouble is probably name lookup: inside an Activity subclass, the simple name StartActivity first finds the inherited StartActivity method, so the compiler never reaches our GarteBex.Droid.StartActivity type and the member access fails. Other files dropping their Dialogs.Droid using suggests name resolution is being tidied across the project.

I could rename the start screen's type or copy the key into a local constant, but renaming touches every user of it and a copy can drift from the key the caller reads. Fully qualifying the type in both handlers is the smallest fix and keeps one shared key. The values and the SupportFinishAfterTransition calls stay as they are. A test should check that each button returns Result.Ok with the extra set to true or false respectively.